Several local names in the annotation window code are misspelled or misleading, and they make the code harder to read and search. The Graphics variable used when rendering ink onto a bitmap is spelled "screenGrapgics" in two places. The index of the ampersand stripped from the pen-size menu text is called "iASCIIAddress", which says nothing about what it holds. Related code elsewhere has similar problems in a flag, a validation method and a character array. I want these names corrected so they say what they are. Behaviour must stay exactly as it is.

This is a naming cleanup with no change in behaviour. In this file, two methods render the ink picture into a new Bitmap. Each one clears the bitmap to white, draws the inkPicture1 image over the client rectangle when one is present, and then draws the strokes with the Renderer. Both methods name the Graphics object "screenGrapgics", which is a typo. In the pen-size handler, the code finds the '&' in the menu item text and removes it before the size is parsed. That index is stored in "iASCIIAddress", a name that suggests something quite different. I'm renaming these to screenGraphics and iAmpersandIndex. All of them are locals, so nothing outside their methods can depend on them.

I'm only renaming, not also pulling the two duplicate render-to-bitmap blocks into one helper, even though the duplication invites it. Merging them would change code structure in a change meant to be purely cosmetic. It would also make this harder to review than a rename that leaves every line's logic the same. That refactor can come later on its own.

The same readability pass touches the wider project. The static TransparencySettingsDlg.m_bFlag records that the percent box holds text outside 0 to 100 or not an integer. I'm renaming it to m_bInvalidPercent. That means updating every reference: the up-down control's text and focus-loss handlers, both ValueChanged handlers, the Closing check, the OK handler and its comment, and the Cancel handler that clears it. Because the field is public static, I still need to search the whole solution for any other reader so the build doesn't break. ValidateAttachementName becomes ValidateAttachmentName, along with its one caller. Its strDummy array of forbidden file-name characters becomes invalidChars. The characters stay the same, and so do the trailing-dot and backslash checks.

Since nothing behavioural moves, the main risk is a missed reference, and the compiler will catch that. A test should still pin down the outcomes. Saving or exporting should produce a white-backed bitmap with the image and strokes, as before. Choosing a pen size whose menu text contains an ampersand should still parse the size correctly. In the transparency dialog, entering an invalid percent should block OK and stop the slider syncing, and Cancel should still close. An attachment name ending in a dot or containing a forbidden character should still be rejected.